Some local variables in the patient census page views have misleading names. A `Label` showing the "C" confidential marker is called `confidentialImage`. Elsewhere, three different content views are called `header1`, `header2` and `header3`. Rename them so each name says what the element is and does, without changing any behaviour.

In the cell layout, the confidential indicator is a `Label` with Text "C", a special font and blue text. It is bound to `IsConfidential` and added to the stack layout, yet it is named `confidentialImage`. That name probably came from copying the `starImage` pattern just above it. Anyone reading or editing this code could assume it is an image and use the wrong properties. Renaming it `confidentialLabel` fixes that. The same cleanup in the sibling census view turns `header1`, `header2` and `header3` into `headerView`, `cellView` and `subCellView`, matching what each one binds to: `IsHeader`, `IsCell` and `IsSubCell`.

This is a pure rename of locals. The bindings, font, color and order of children stay as they are, so layout and visibility behaviour should not change. I only need to update every reference in the same scope: the `SetBinding` call, the `Children.Add`, and the grid's `Children` initializer. I don't think a new test is needed. A successful build is enough to show no reference was missed, and a quick visual check of a confidential patient row would confirm the "C" marker still appears.